The mxwPPCollection copy constructors and AddRange call their argument "item" even when it is a whole collection or an array. That makes the API read as though it takes a single parameter. The parameter names should say what is actually passed, to match the naming cleanup going on across the plugin code.

Today mxwPPCollection has three members that take an argument named item. One constructor takes another mxwPPCollection and forwards it to AddRange. A second constructor takes a mxwProgrammaticParameter array, returns early when it is null, and otherwise loops over it calling Add on each element through a temporary curItem. AddRange walks the collection's enumerator. The name item is misleading in all three, since none of them receives a single element. I am renaming them to collection and parameters. In the array loop I pass parameters[i] straight to Add and drop the curItem local, which added nothing.

Behaviour has to stay identical. A null array still gives an empty collection, and entries still go through Add one at a time, so duplicates are still dropped as the summary comment says. Callers that pass item by name would break, so I should search for named arguments. That seems unlikely. I am not adding a null check to AddRange, because that would change behaviour. Any existing tests for copying, duplicate dropping and the null array should pass unchanged.